The language project reader needs to work with the project model types that now live in the language serialization namespace, and with that namespace's attribute-reading helper. Today it uses older helper calls, and its `Dynamic*` type names clash with same-named types in the lexing implementation namespace. Loading a project should keep producing the same model: language key, macros, pattern groups, lexical states and scopes, file properties, and highlighting styles. Missing or malformed attributes should be handled predictably, so that projects written by the serializer read back the same way on any machine.

Right now `LanguageProjectReader` pulls every attribute except the classification type description through `XmlReadHelper.GetString`, `GetInt32`, `GetBoolean`, `GetEnum` and `GetColor`. It imports both `QuaneniaSoftware.Text.LanguageSerialization` and `QuaneniaSoftware.Text.Lexing.Implementation`. The project model classes (`DynamicLexer`, `DynamicLexicalMacro`, `DynamicLexicalPatternGroup`, `DynamicLexicalScope`, `DynamicLexicalState`) are now defined in the serialization namespace. Because names like these probably also exist in the lexing implementation namespace, every unqualified use in this file becomes ambiguous. The reader also needs to move to the serialization namespace's `XmlReadHelper`, whose methods are `ImportAttributeAsString`, `ImportAttributeAsNullableInt`, `ImportAttributeAsNullableBool`, `ImportAttribute<T>` and `ImportAttributeAsNullableColor`.

For the ambiguity I'm going to add using aliases that bind each `Dynamic*` name to the serialization type. I can't simply drop the lexing implementation import, because the pattern group model still refers to `CaseSensitivity` and `DynamicLexicalPatternType` from there, and this reader uses both. Fully qualifying every occurrence would also work, but it would clutter the parsing code. Aliases keep the bodies readable and match what the validator is getting at the same time, where the same aliases plus `DataflowLexer` are added.

The helper switch is mostly one-for-one, but the semantics are worth checking per call. `ImportAttributeAsString` returns null for a missing attribute or a null element, so the existing `string.IsNullOrEmpty` and `!= null` guards around macros, patterns, regex matches and state refs keep working. `ImportAttributeAsNullableInt` parses with `NumberStyles.Integer` and invariant culture and yields null on failure. That fits `TokenId` and the state `Id`, which are `int?`. `ImportAttributeAsNullableBool` uses `bool.TryParse`, so "True"/"False" in any casing work and anything else becomes null. The scope `Depth` check already branches on `HasValue`, and `Bold`/`Italic` still collapse false to null afterwards.

`ImportAttribute<T>` parses enums case-insensitively after trimming. It falls back to the default on empty or unknown text. The `Case` attribute therefore still defaults to `CaseSensitivity.Sensitive`, and the reader still only assigns the pattern group's nullable `CaseSensitivity` when the parsed value differs. Colours go through `UIColor.FromWebColor(...).ToColor()` and return null when the attribute is empty. An attribute that is present but malformed probably throws from the web-colour parser rather than being ignored. I'll keep that in mind, but I won't add extra swallowing here.

Everything else stays put. The root element lookup, the empty-namespace handling, `nsEscape`/`nsParse`/`nsTrim`/`nsVerbatim`/`nsQuote` post-processing, and the classification type description still read via a direct `(string)` cast on the `Type` attribute. I need to check that no other file in the project still calls the old `Get*` helpers, and that the old helper is either gone or can't be confused with this one once both namespaces are imported.

A test should load a small project document and assert the resulting model. The checks I want are these: the language key is read, a macro with a missing `Pattern` is skipped, and `Id="12"` gives 12 while a non-numeric `Id` gives null. An unknown `Case` value leaves the group's sensitivity unset, and `Bold="False"` ends up null while `Bold="true"` is true. A scope `Depth` flag sets `IsAncestorEndScopeCheckEnabled`, and a pattern element keyed `StartLexicalPatternGroup` becomes the scope's start group. Running the same test both with and without a root XML namespace would cover the `nsString` branch too.